The application language class mixes its core job (keeping the current language and the text tables) with code that reads network master tables. Because of that, the core language file depends on the network master namespace and on collection types it uses only for master loading. I want the core language logic kept free of that dependency, with the master-loading behaviour and its public method unchanged.

Right now ApplicationLanguage is a Singleton that holds the Code and Localizer instances, compares the current language with a SystemLanguage, and also provides SetMasterText. SetMasterText takes a Localizer.Type and a TextMaster, reads LocalizeTextRecord values into a label-to-text dictionary, and passes that dictionary to localiz.SetTexts. When the master is null it passes an empty dictionary. That single method is the only reason the file needs Delta.Network.Master and System.Collections.Generic. I'll make the class partial and move SetMasterText unchanged into its own file, which takes those two usings with it. It stays on the same class, so it still reaches the private localiz field and callers are unaffected. The other option, a separate helper class, would require exposing localiz or adding a forwarding method, and every caller would have to change.

The behaviour has to match exactly. A null master still clears the texts for that type, and when labels repeat the last one still wins. A test should call SetMasterText with null, with no records, and with duplicate labels, then check what Localizer returns. I also need to update the class summary so it points readers to the master-loading part of the class.